The course screens, course details, MCQ test and mains practice pages fail to open because the app's dependency container cannot supply them or their view models. Those pages, their view models and the zip extraction service should all resolve through DI.

Right now MauiProgram's service setup registers core singletons such as LogFileCompressor, PlatformStorage and ChunkBasedMetadataDecryptor, plus the downloaders and a set of pages and view models like OtpPage, HomePageViewModel and StoreViewModel. Nothing registers the course flow: CourseViewModel, CourseDetailsViewModel, MainTestViewModel, MainsPracticeViewModel, or the Courses, CourseDetails, McqTestPage and MainsTest pages. So anything that resolves them from the container fails. Their content probably depends on extracted zip files, and no IFileExtractor<bool> is registered either, so I add ZipFileExtractor for that interface.

I make the pages and view models transient, matching the existing pages, so every navigation gets fresh state. The extractor becomes a singleton like the other stateless services, though I still need to check that ZipFileExtractor keeps no per-call state. I use the full name LantaVia.Views.CorePages.CourseDetails.CourseDetails for the page because its namespace and class share the name CourseDetails. A test should confirm that each new page and view model resolves from the built provider.